The Belneza panel no longer finds loaded wellbores. The DataType enum has been consolidated: older values such as NpdProspect, PL, Area, Well and Unspecified are being replaced across the presentation layer by Prospect, Licence, Wellbore and NotSet. The panel still looks up and resets its filter under the old BoreProjection value, which does not match the wellbore content. The panel should treat wellbores under the consolidated Wellbore type when it checks for a loaded wellbore, resets the Belneza filter, fills its map object list and checks availability, so stratigraphy filtering keeps working.

Every place in the panel that needs the wellbore group calls contentManager.TryGetDataTypeContent or Singleton<ContentManager>.Instance.TryGetDataTypeContent with DataType.BoreProjection. That includes CheckLoadedWellbore, the reset path that also calls FilterManager.Instance.ResetBelnezaFilter, the branch that fills the list when _content.MapObjectList.ListItemCount is 0, and the availability loop near the end. The related files are switching to the consolidated enum names. The import modal uses Wellbore where it used Well, map objects use Prospect instead of NpdProspect, the prospect modal uses Licence instead of PL, and the import modal uses NotSet instead of Unspecified. So wellbore content is probably keyed under Wellbore now, and the BoreProjection lookups would miss it or fail to compile.

The fix is to swap BoreProjection for Wellbore in those four places and keep the logic as it is. I considered a local alias or a shared helper for the wellbore lookup, but the other files just substitute the enum value, so I'll do the same here. ResetBelnezaFilter has to get the same type as the lookups. Otherwise the reset would target a different key than the group whose map objects get showStratigraphy cleared. Whatever FilterManager does with that key still needs a look, so I can confirm it registers Belneza filters under Wellbore too.

On edge cases, CheckLoadedWellbore and the reset path return early or skip when the group is null, so a missing wellbore group stays harmless there. The availability method near line 1362 does not check the result. Its comment says a missing well projection group would throw in the loop, and that stays true after the rename. I'm not changing that here. The local names like wellboreProjectionGroup still read fine, so I'll leave them.

A test should load wellbore content under Wellbore and open the panel. It should check that CheckLoadedWellbore finds the group, that the list populates when empty, and that resetting clears showStratigraphy on every map object in the group. It should also check that ResetBelnezaFilter is called with Wellbore and the current filterID.